Pressing reload twice on an empty assault rifle costs two spare magazines. The second press comes before the first reload's rounds arrive, so the gun is still counted as empty. Only one reload should start until its rounds land. Also, when the player stands still while walking, the hand animations keep their run or walk state when they should go idle like the weapon's.

Today the reload check only asks for a spare magazine and ammoAssault below 1. The magazine is taken at once, but the 30 rounds come 3 s later through Invoke. In that gap the gun still reads as empty, so every further press takes another magazine and queues another ADDED_ASSAULT_AMMO. I could add my own "reloading" flag, but then I would have to clear it again in ADDED_ASSAULT_AMMO. Asking IsInvoking("ADDED_ASSAULT_AMMO") uses the pending Invoke itself as the state, so nothing can go out of sync. The test should press reload twice on an empty gun and expect exactly one magazine gone, and the rounds to arrive after the wait.

In the walking branch, when CharacterController velocity is below 0.1, only weaponAnim has its run and walk bools cleared. handAnim keeps whatever it had, so the hands can keep running while the player stands still. I will clear the same two bools on handAnim as well. The other branches still need a look to see whether they already drive handAnim the same way.